The Rice3Tests setup clears the rice processing, purchase and sale tables before seeding data, but rows in the rice transfer table are not cleared. Leftover transfers from earlier runs, or from other tests, can change stock or ledger results and make these tests flaky or wrong. The setup should start from a clean state that includes transfers.

The setup in Rice3Tests deletes the account and item rows it reseeds, then loops over a fixed list of tables and runs "delete from" on each one: the processrice tables, purchaserice, salerice_m and salerice_articles_d. After that it inserts two purchaserice rows for article 5754 at locations 5161 and 5162. transferrice is not in that list, so any transfer rows left in the database survive into the test. If the stock or balance calculations under test take transfers into account, which is likely since transfers move stock between locations, those stray rows would change results in ways that depend on what ran earlier.

The smallest fix is to add "transferrice" to the existing array. A separate delete statement would work too, but the loop is already the single place where the setup lists the tables it wipes. I put it after purchaserice and before the sale tables. Order probably doesn't matter, but I should check for foreign keys from transferrice to other tables. A good test seeds a transfer row in one run and confirms the next setup starts with none, so the computed stock comes only from the seeded purchases. Any other fixture that inserts transfers also needs a look, to confirm it expects a clean table.